Two test files in the TestPointMappingEditor tests each simulate "another tool" editing the RTE module configuration. Each builds its own IRte module object, imports it, changes it and exports it back, and the code for this is copied by hand. One of the copies can only add a named intervention service. Tests need a single shared way to make an arbitrary outside edit, so new scenarios don't copy this boilerplate again.

Today one test class has a private ExportFromOutside(module, serviceName). It creates an IRte through WrapperGenerator.CreateNewModuleClass with a fresh ModuleManager, runs EntityImport.Import, calls AddNew on RteInterventionService, runs EntityExport.Export and then Application.DoEvents. A test in another file repeats the same create/import/export steps inline so it can set RteInterventionPointKind to VFB_WRITE on "UpdateFilteredR". Because the string parameter fixes what the edit does, the helper can't be reused for that second case. I'll move the helper into the shared EditorHost class as a public static method that takes an Action<IRte>. Import runs first, then the callback, then export and DoEvents, so each caller says only what it changes.

EditorHost needs usings for CmnEcuConfigBaseServices, the RteGenerationController exported types and WrapperEntityImportExport. The other test file can then drop the CmnEcuConfigBaseServices and WrapperEntityImportExport usings and the EcuConfigurations using. The inline caller now also gets a DoEvents it did not have before. That should be harmless because it reopens the host afterwards, but that test's assertions are worth checking. The existing tests are the proof: the "Refresh" status text and the disabled grids after an outside edit, the immediate reload after a right-click, and the mixed-kind mapping result must all still hold.